The validator code in SimpleTools.Validators has small redundancies. A variable is given a value that is always overwritten before anyone reads it, and a temporary string is held only so it can be returned. This clutters the code and may raise compiler or analyzer warnings. It should be tidied with no change in behaviour.

In the variable-substitution path, once `currvar` is found and its name is recorded in `_usedvars`, `rv` is declared and set to `currvar.Value`. Then the `!ShowCodes` branch sets it to `currvar.Value` again. The initial value looks redundant, but that only holds if the other branch also always assigns `rv`. I need to check that branch before declaring `rv` without a value. If it does assign, the compiler's definite-assignment check confirms the change is sound. In the instruction method, the result of `regex.Replace` with the `DetermineInstruction` evaluator is stored in `text` and then returned, so returning the call directly is equivalent.

Neither edit changes behaviour, so I am not restructuring the regex or the evaluators. The same sort of cleanup runs through the other projects: needless casts, unused locals and temporaries. A test should confirm that substituted output, with `ShowCodes` both on and off, and the instruction expansion stay identical to what they are now.